On the tutorial page, the close button field is called just "Close". That reads like an action rather than a UI element, and it is easy to confuse with the view model's Close call. I'd like it named clearly as the button it is, with behaviour unchanged.

Right now `TutorialPage` exposes a public `Button` field named `Close`. In `Load()` it subscribes to that button's click stream, calls `ViewModel.Close()` on each click, ties the subscription to the page with `AddTo(this)`, and returns `Observable.ReturnUnit()`. The line `Close.OnClickAsObservable()...ViewModel.Close()` uses the same word for a widget and for an operation, which makes it awkward to read. It may also sit badly with any `Close` member the base `View` class has, though I still need to check that. Renaming the field to `CloseButton` fixes this at the source. A comment would only paper over it, and renaming the view model method would touch more code for no gain.

The catch is that Unity serializes the field by name. The reference stored in the `res://Pages/TutorialPage` asset would probably go null. `Load()` would then throw on the subscription. So the prefab needs re-wiring, or the field needs a `FormerlySerializedAs("Close")`. A test should load the page, assert the button reference is non-null, and check that one click calls `ViewModel.Close()` exactly once.